The test for an interrupted projection that then loses and regains focus does not use real windows. It posts private engine messages straight to the Projector's own window and expects "Showing: Desktop" back. That checks message plumbing rather than what a user does. The test should project an actual application window and move focus away from it and back. The notice should then read the window's own name. The test should also cope with label text that carries trailing padding.

Today ProjectionInterruptedAndTheEnginesFocusMessagesShowInTheNotice calls projecting(), sends projectionInterrupted, and waits for the "reconnecting" notice. It then posts WM_USER + 6 and WM_USER + 7 to Tools.myHwnd to fake the engine's focus-lost and focus-gained signals, and finally expects "Showing: Desktop". This skips the part that matters: does the Projector notice when the projected window really loses the foreground? It also only ever covers a desktop projection, never an application projection. I want to open two windows, "Slides" and "Notes", through Room.openWindow. I'll take a mark and send projectApplication with the Slides handle, then wait for red5OPReady after that mark before sending projectionStarted. The notice should then say "Showing: Slides". After the interruption, a Tools.SetForegroundWindow(notes) should produce "Projection suspended - window not in focus", and SetForegroundWindow(slides) should bring back "Showing: Slides". I'm renaming the test to match.

One edge case is how the notice text is read from the label. Once the window title comes in through a native call, the label may probably carry trailing NUL characters or spaces from a fixed-size buffer. So notice() should trim trailing ChrW(0) and spaces before comparing, or an exact match like "Showing: Slides" could fail for no real reason. The test should pin down three things: the window's title appears in the notice, focus loss during an interrupted state switches to the suspended message, and regaining focus restores the title.